In the overlay rendering code, one local boolean is named after a single material property ("scaleWidth"), yet it gates the whole set of material-driven transforms: offset, scale and the extra rotation. Anyone reading the rotation or wallpaper matrix code is misled into thinking only width scaling depends on it. Please give it a name that says what it actually controls, with no change to rendering behaviour.

Right now the method sets `scaleWidth` from `overlay.material.HasProperty("scaleWidth")`. It then uses that flag twice. First, to decide whether the material's "rotation" float is added to `overlay.rotation` when building the `rotation` matrix. Second, to decide whether `wallpaperMatrix` is built from "offsetWidth", "offsetHeight", "scaleWidth" and "scaleHeight" or left as identity. The comment above it already says these materials carry offset, scale and rotation together. So the flag really means "this material carries a displacement transform", but its name describes only one component. It also collides visually with the `GetFloat("scaleWidth")` call in the same statement.

I'm renaming the local to `hasDisplacement` and updating both uses. I'm not changing the detection itself: checking for a different property, or requiring all five, would change which materials get the transform, and this is meant to be a pure rename. The "scaleWidth" string, the comment and all the matrix math stay as they are. Because the variable is local, nothing outside the method should need updating. Behaviour should be identical, so the useful check is that overlays with and without the property render the same as before.